The PvP tests check too little today. After a fight against Cleo, we should also verify the banner and the result screen. The banner must show her level beside her name, whatever the outcome. The result screen must show the fight's own damage dealt, damage received and turns used, plus the barrack count afterwards. The line-up swipe tests drag absurdly far, so they don't show that an ordinary swipe turns a page. Nothing covers a fight against a player with no line-up. That fight should be refused with a readable message, should not open the battle, and should leave the screen usable.

The Swipe helper presses the strip, drags it by dx, releases it and then steps two frames. The line-up test drives it with drags of -4300 and 4400. Drags that large are probably many pages wide, so passing tells me nothing about whether a normal-length swipe turns exactly one page. I want to drop the distance to 600 each way. The assertions that follow should stay true: Cleo after a left swipe, Aria and curGeneral 0 after a right one, and curGeneral 1 after three more left swipes past the end. After the overshoot I also want to assert that the visible general reads Cleo, so the spring-back is checked on screen and not only in the index.

Two frames after release is probably not enough for the strip to settle once the drag is short. The snap and spring-back likely animate over time rather than completing in a fixed number of frames. I'd rather have Swipe end with "wait 3" than keep bumping a frame count that ties the test to frame pacing.

For the win against Cleo, the test only asserts the result label text and the result buttons today. Right after clicking Fight, I want startingNameRight on the battle scene to equal "Cleo\n[FFD700]30[-]". The result screen after the 30-unit wait should show damageReceivedValue 229, damageDealValue 1307 and usedTurnValue 2, and Main.gPlayerInfo.barrack should be 1500. These values are specific enough to catch the panel being filled from the wrong source. My guess is that the guild war's countdown could land in those same fields if the panel is shared, and a fixed number would expose that. I'll read the screen once into a variable and run all the Contains checks against it.

The missing case is an opponent with no line-up. I'll clear rival1's teams on the fake server, choose Cleo and click Fight, then step two frames. The popup message should read "That fight can't be set up." Two edge cases matter here. The battle scene must not have been activated on the way, and isInputEnabled must be true again. A refusal that leaves input locked behind a popup is the failure I most want to rule out, since the player could not dismiss anything.

The production side still needs a look. The battle start has to surface the server's refusal as a popup, release input and keep the battle scene hidden. The result panel has to take damage, turns and barrack from the PvP reply, and the banner has to append the opponent's level. Other suites change alongside this one, such as the guild-war popup tests and the shop's greyed-button checks. They probably rely on the same fake server, so I should run all of them together to be sure the shared fixtures still agree.